Several methods in the DalreDex data-access code store a value in a local variable only to return it on the next line. This happens with a new SqlConnection, and with the Convert.ToInt32 results of ExecuteScalar calls, held in names like nRef and nStatus. It is noise that static analysis flags and reviewers trip over. The cleanup should return those values directly and leave every method's behaviour, signature and exception handling exactly as it is.

Right now the connection factory builds the connection string with String.Format, using InvariantCulture, and then assigns a new SqlConnection to a local called connection before returning it. Several lookup methods run m_cvspsqlWrapper.ExecuteScalar inside a lambda that sets sValue, convert it with Convert.ToInt32 into nRef or nStatus, and then return that local. One of them also has a stray blank line between the conversion and the return. None of these locals is used for anything else, so they only add lines without adding meaning.

I'll return the expression itself in each place. I'm not rewriting these methods any further, for example by pulling the ExecuteScalar-and-convert pattern into a shared helper, because the goal is a behaviour-neutral tidy-up and a wider refactor would make review harder. Evaluation order doesn't change. Convert.ToInt32 still runs inside the same try blocks where there are any, so a null sValue, which Convert.ToInt32 turns into 0, or a bad format still behaves and propagates exactly as before, and the catch handlers are untouched. The connection is still handed to the caller without being opened or disposed, the same as now.

No other code has to change, since signatures and return types stay the same. Existing tests for these methods should pass unchanged. If there is coverage, it should pin down that the factory returns a connection whose ConnectionString contains the given server and database, and that the scalar lookups return the converted integer.